The UI tests repeat the same boilerplate everywhere. Every canned server reply spells out the success envelope (status 1, empty msg, then the data) by hand. Every check for an on-screen toast is written as a RunUntil loop over the screen text. This clutters the hall, personal, in-game and payment tests, makes them tedious to read, and means a change to the envelope shape would have to be edited in dozens of places.

I'd like these tests to state the payload and the expected message directly. Their behaviour must not change.

Right now a test such as HallTitleIsChosenAndShown answers GetAllUserHonor with a hand-written string. That string starts with the full success wrapper and then holds the honour array and a closing brace. Later the test asserts session.RunUntil(() => session.Screen().Contains("称号设置成功")). The avatar upload test in this file uses the same two patterns, and the add-friend test uses the second. The other test files doing personal, in-game gifts and ads, and charging copy them again. Nothing is wrong functionally. The noise is the problem: the wrapper prefix is the same in every reply, and so is the "wait until the screen contains X" lambda.

The obvious cure is two shared helpers. One is a constant holding the success prefix up to and including "data":, so a reply reads as Ok plus the payload plus the closing brace. The other is a Shows(text) method on Session that wraps the RunUntil over Screen().Contains. Shows has to keep returning the bool from RunUntil, because the call sites keep their Assert.True. Then the failure semantics and the timeout stay whatever RunUntil already does.

There are a few ways to build the envelope. A builder function that takes the payload and appends the closing brace would also be tidy. But the existing replies vary: objects, arrays, a bare quoted string "ORDER-7", and the adCounts string passed into WonGame. A plain prefix constant concatenates cleanly with all of them and keeps each reply close to what it looked like before. The catch is that each call site must still close the outer object itself, so I have to make sure every converted string keeps exactly one trailing brace beyond the payload. The multi-line charge-info reply is the one most likely to be gotten wrong. Its final line already ends with the extra brace, so only the first line changes.

The helpers are probably best placed somewhere shared. CompetitionTests looks like where Ok is meant to live, so this file gains a using static for CompetitionTests next to the existing HallTests, LoginTests and RankTests imports. The other test files need the same import. Shows goes on Session itself, since it reads Screen() and calls RunUntil. I'll leave alone assertions that check the screen once without waiting, like the Assert.Contains on "复制成功". Those are deliberately immediate, and turning them into waits would weaken them.

No new tests are needed. The check is that the existing suite still passes unchanged, and that requests like ActiveUserHonor still carry honorid 1. A mistyped brace in any Ok reply would surface as a parse failure or a stalled RunUntil in the affected test.